Several test fixtures start a cloud server on port 0 and each repeat the same long service-lookup chain to learn which address it bound to. This duplication is noisy and error-prone. The tests should get the listening address through one shared, readable helper instead.

In CloudApiTests, after CloudServerApp.Build with "--urls http://127.0.0.1:0" and StartAsync, I read the bound address by resolving IServer from the server's services, getting IServerAddressesFeature and taking the first entry of Addresses. The same chain appears in the sign-in, screen sign-in, backup and Sarah tests, sometimes with fully qualified type names. That is why each of these files except the Sarah tests pulls in the hosting-server usings. Since the tests already use `using static Wrap.Tests.Loopback` for FreePort, a static method there that takes a WebApplication and returns the first address fits naturally. An extension method would also work, but it adds a separate style that Loopback does not use.

I move the hosting usings into Loopback and drop them from each test file that has them. ScreenBackupTests needs the static using added, because it does not have it yet. Behaviour should not change. The helper keeps the null-forgiving Get and First(), so it still assumes the server has started and bound at least one address. The existing tests passing unchanged is the check.